Choosing who answers a question misbehaves in two cases. After a player is deleted, one-at-a-time selection no longer gives every remaining player an even turn, because the deleted player still seems to count. Asking for more players than exist should simply let everyone play. Both need fixing so rounds stay fair, with a test that pins them down.

When a player is removed, RemovePlayer frees their indicator and drops them from players, but their entry stays in playersDoQuestionsPercentages. Calling InitializePlayerDoQuestionPercentages again probably does not clear that stale share, so the single-player draw can still weigh in someone who is gone and the turns come out uneven. The cleanest fix is to remove the entry in the same place the player leaves the list, rather than have every caller rebuild the table. In ChooseRandomPlayers, the branch that handles asking for more players than there are adds every player to chosenPlayers, but nothing ends the loop afterwards. It probably goes round again, so I want it to stop with a break once all players are in.

The test adds four players, builds the shares, deletes Dirk and builds them again. Over six single picks with the second argument set to true, each of the three remaining players should be the CurrentPlayer exactly twice. Then asking for four players should leave exactly three in chosenPlayers.